The chat history list sometimes shows the same conversation twice. It happens when several updates for the same target arrive close together. Each conversation should appear exactly once, and later updates should refresh that entry, so users don't see duplicate rows.

Right now `GetHistoryModel` reads `_historyItems` directly on whatever thread calls it. A single long-running consumer drains the queued ids. When it finds no model, it builds a new `historyInfo` and inserts it at index 0 inside `SyncContextSend`. The lookup and the insert are separate steps, and the lookup runs off the UI context. So the lookup can miss an item that another path has already added, or is about to add, through the sync context. That leads to a second insert for the same `targetId`.

I'll run the lookup inside `SyncContextSend` so it reads the collection on the same context that changes it. I'll also re-check for an existing entry right before inserting. If one is found, I'll reuse it as `historyInfo` so the rest of the update, starting with `lastModel.Mtime`, applies to that instance. This check-then-insert on one context closes the gap that a lookup alone would leave.

A test should queue two updates for one new target back to back and assert that exactly one entry exists and that it carries the newer data.